In the public item lookup (物料公共查询, public.aspx), clicking a category in the left-hand tree opens the dialog's list page (public1_main.aspx) instead of the lookup's own main.aspx. As a result, a user cannot pick a parent item there and carry it into the next query. The lookup should list the made items in the chosen category and leave out bought ones. Ticking one should close the picker, and the full-check query page should then start with that item. The dialog (public1_dialog) must keep working as it does now.

The tree page builds one TreeNode per category, labelled with the code and name. Every node's NavigateUrl is hard-wired to public1_main.aspx?publicID=…, with the ID URL-encoded, and TreeView1.Target is frame_main. Two framesets share this tree. public1_dialog wants public1_main, and public.aspx wants main.aspx. So in the public lookup every category click lands on the dialog's page. The flow main.aspx drives never runs: the SubmitForm close and the hand-off of the picked item into Fullcheck_top.aspx.

I could write a second tree page for public.aspx, or guess the caller from the referrer. A second page would copy all the tree-building code. The referrer is unreliable inside frames. Instead the tree should read a `main` query-string value. Only the exact value "main.aspx" switches the target. Anything else, including no value, keeps public1_main.aspx, so the dialog behaves as today. That leaves only two possible targets, never a caller-supplied page. I still need to check that public.aspx loads the left frame with main=main.aspx, and add that if it is missing. The publicID encoding stays as it is.

The test should set up a category Z7 with two made items (BPA, BPB) and one bought item (BPP). It opens public.aspx and follows the Z7 link from frame_left, HTML-decoding the href first. It should assert that the page reached is main.aspx, that BPA and BPB are listed, and that BPP is not. Then it ticks BPB's checkbox, posts back and submits. It expects the window.returnValue='SubmitForm' script, and expects Fullcheck_top.aspx to show BPB in TextBox1.